Fetching championship leaderboard scores around a position returns the wrong window: it begins at the given position instead of including the entries above it. Sorting also misbehaves when two entries have equal score and altScore. Surrounding ranks should appear correctly, and ties should order consistently.

InternalGetScoresAroundPosition sets startPlace to startIndex and then reads countAbove + countBelow + 1 entries. The window therefore starts at the target and runs downward, and the countAbove entries meant to sit above it never arrive. I will move the start back by countAbove and clamp it with Mathf.Max at 0, so a target near the top does not produce a negative start. Near the top the window then holds fewer than countAbove entries above the target, and count stays the same. I still need to check how callers treat a short top section.

The sort comparer breaks a tie on score using altScore. When altScore also ties, it forces t to -1, so compare(a, b) and compare(b, a) both report the same ordering. That breaks the comparer contract, and the sort can turn out unstable or inconsistent. Returning 0 for true ties fixes it. Tests should cover the start index for a mid-board target and for one near the top, and should check that fully tied entries sort without contradiction.